The procurement views no longer compile against the reorganised framework library. `Constant` cannot be imported as a namespace any more. `Common` and `AsyncMethod` now resolve ambiguously. These screens, including the order list whose money columns take their decimal format from system settings, need to build again and behave exactly as before.

This file imports `Brisalin.LANLEVO.Framework.Library.Constant` as a namespace and relies on that import for `SettingType` and similar nested names. In the library, `Constant` now appears to be a type rather than a namespace, so the import no longer resolves. I am switching it to a static import. That brings its nested members into scope and leaves every `SettingType.DecimalDigits`-style reference untouched, which is less churn than qualifying each use.

`Framework.Library` probably now also exposes its own `Common` and an `AsyncMethod`. The bare `Common.Instance` and `AsyncMethod` are then ambiguous between that and the Controls and DockPanel types. For `AsyncMethod`, which this form probably uses in several places, I add a using alias pointing at the DockPanel type. For the single `GetSystemSettingValues` call, I qualify it inline as `Framework.Controls.Common`. That is relative to the enclosing `Brisalin.LANLEVO` namespace and matches how the sibling procurement forms are being fixed.

Behaviour must not change. A test should confirm the project builds. It should also check that the `GoodsAmount`, `FactGoodsAmount` and `ExChangeAmount` columns still get "F" plus the configured `DecimalDigits` value. The remaining procurement views still need a look for the same ambiguities.